Dumps in the new tagged format open without error messages, without logical spindle numbers, and with an incomplete axis configuration. The old-format readers search the whole text for their markers, so they miss the ErrorList, SpindleData, PosCtrlAxisData and PosCtrlAxisRetainData blocks.

Analysing a new-format dump should give the same views as an old one:
- the error folders, sorted by time, by function group (including the start-up list) and by output channel;
- axis and spindle nodes labelled with their logical numbers;
- the axis configuration, with gantry pairs and the retained suspend/link history.

Without this, new dumps are of little use for diagnosis.

The old-format readers locate their data by searching the text. o_scanSpindelInfo does this for spindles. The axis-structure scan reads every axis and then links gantry masters to their slaves. The suspend-data scan finds each axis by "log. axis nr:". In the new format each kind of data sits in its own tagged block, and findNextIndexInTagList already returns that block's start, its P1/P2 parameters and its end index. So I will write separate passes that walk the tag list rather than patch the old searches. The block parameters carry meaning the text no longer repeats: P1 of an ErrorList block is the output channel and P2 == 1 marks the start-up list. For SpindleData, P1 is the spindle index and P2 the logical number. For the axis and retain blocks, P1 is the logical axis.

endIndex is -1 for the last block, so every pass that reads a range has to map that to the text length. Inside a block I scope the marker searches and the axis field reads to that block. For axes I take a substring of the block and read all fields from it, so a missing field returns nothing instead of silently picking up the next axis's value. I store the AxisAttributes entry before reading its fields, so a damaged axis still appears with whatever was read. axis_mode and axis_ctrl are written in hex, so they go through readNumberInt64_B with radix 16. A gantry_master of 0 means the axis is no slave, and a coupling master of 0 means an unused slot. After all axes are read, I link gantries the same way the old format does. The axis loop is still bounded by _iAchsen.

For errors, I try the "@ERRTXT:  " prefix before "ERRTXT:  " within each block, as the old code does. Each entry starts at "Cycle:". I advance the search position past that marker before parsing, so if one entry throws, the remaining entries are still read. The message text is two lines below the timestamp. If that line is shorter than the prefix, the entry is skipped. mSendID comes from P1 and mStartup from P2.

For spindles, a P1 outside _iLogSpdlNrArray throws, and the catch ends the scan, which mirrors a failed read in the old format. Retain blocks for a logical axis with no PosCtrlAxisData entry are passed over, because scanSuspendData would have no axis to write to.

I also need a reader for spindle command and acknowledge lines that fills _PLCopenSpindleCmdTrace. mSatzNr is parsed only when the first token is a number, so "akt_satz:" and "satz_retten:" lines keep -1. mJobId stays -1 when there is no "Job-Nr. ". Tree labels have to tell spindles from axes, so a small helper returns "Log. Spindel" plus the number when the number is in _iLogSpdlNrArray, and "Log. Achse" plus the number otherwise. I still need to check where analyseFile chooses between the old and new passes, and where the tree builders produce labels, so they use the new passes and this helper.

The test should run a dump with these blocks through FileReader.analyseFile and pin down:
- three errors in time order;
- the start-up error filed under "Hochlauf" and under "Kanalunabhängig";
- channel errors grouped by P1;
- node labels "Log. Achse1", "Log. Achse2" and "Log. Spindel4";
- the gantry pair shown as "Log. Achse1 -> Log. Achse2";
- a retain block for an unknown axis (9) passed over, while axis 2's history still appears.